The zombie shop screen is full of bare numbers: the tutorial step it reports on opening, the thirteen zombie entries it must never list, and the continent ids that decide which regional grid an entry goes into. The same hidden-zombie list is copied by hand into the in-game HUD and the zombie book, and other screens repeat continent, nation and message ids. Nobody can tell what 110105 or 314 means without checking the data tables, and a mistyped copy fails silently. I want these ids to read by meaning in one shared place, with the shop's behaviour exactly as it is now.

Right now `ZBUIHUDZombieShop.Start` calls `TutorialTaskDone(109)`. The loop over `ZBBaseZombieInfoTable.BaseZombieInfoDic` skips any key equal to 110002, 110101 through 110110, 140008 or 200055 before calling `AddZombieBook`. The grid placement checks `mapInfo.Parent.Parent.ContinentID` against 311 for East Asia, 312 or 313 for the south-east and south Asia grid, 314 or 315 for the middle and middle-east grid, and 321 or 322 for Europe. None of these numbers says what it stands for, and the comment above the exclusion loop only says the listed keys are never shown.

The real problem is duplication. `ZBUIHUDGame` and `ZBUIHUDZombieBook` carry the same thirteen-key list, `ZBUILobbyMap` hardcodes 311, 312 and the nation ids 31001 to 31005 plus 31045, and `ZBUIHUDGame` registers messenger listeners on 80000, 80001, 88888 and 10011. If a data id ever changes, each copy has to be found by grepping for a number, and a typo in one copy just makes a zombie show up in one screen but not another. Named constants make the intent readable and give every screen the same value.

I'm going with plain named constants grouped by kind: `ZBID` for data ids such as `ZOMBIE_INFECTED_BASE`, `ZOMBIE_EXP_01` to `ZOMBIE_EXP_10`, `ZOMBIE_MR_KIM`, `HUMAN_LALA` and the `MAP_*` continent and nation ids; `ZBTTID` for tutorial task ids like `ENTER_ZOMBIE_SHOP` and `ENTER_GAME`; and `ZBMsgID` for messenger ids. An obvious alternative the code suggests is to lift the whole exclusion check into one shared helper, since three screens repeat it. That is worth doing later, but it changes structure across several screens; for now I want a purely mechanical rename where every call site keeps its exact shape, so the review is just checking that each name maps to the old number. Enums are another option, but `ContinentID`, the dictionary keys and the tutorial and messenger APIs all take `int`, so enums would mean casts everywhere.

The one real trap is typing. The exclusion uses `info.Key.Equals(...)` on an `int` key. If a constant were declared as something other than `int`, say an enum or a `long`, the call would bind to `Equals(object)`, box the argument and quietly return false, so hidden zombies would start appearing in the shop. The constants therefore have to be `const int`. The `==` comparisons against `ContinentID` are less fragile but should also stay int to int. Each value has to match the old literal exactly, including the odd one out, Taiwan at 31045 rather than 31006.

Beyond this file, every other place that repeats these numbers should switch over in the same pass so no stale copy remains: the game HUD's exclusion list, messenger registration and unregistration, and its tutorial call; the zombie book's list; and the lobby map's continent and nation setup. The `IsTutorialActive(1099)` check in the game HUD probably deserves a name too and still needs a look. Comments that cite a number, such as the one about task 105 or Taiwan's key, should stay accurate.

A test should pin down that the shop still builds the same set of entries from `BaseZombieInfoDic` with all thirteen keys excluded, that each regional grid count (`_EastAsiaCnt`, `_EuropeCnt` and the rest) comes out the same for a fixed table, and that opening the shop still reports tutorial task 109. A small check that each new constant equals its old literal would catch any transcription slip cheaply.